Several event listeners in the driver app name their Firebase reference field driverRef, even though it points at something else. In this one the field holds a rider's user node under mego/users and is used to read and reset cancelBalance. The misleading name makes the listeners hard to read and easy to mix up. Each reference should be named for what it actually points to, with no change in behavior.

In this listener, both Create(userId) and the method that resets the balance point driverRef at mego/users/{userId}. Create registers a single-value listener. The reset writes cancelBalance as the string "0", which matches the text form that OnDataChange parses. RemoveEventListener detaches the listener and nulls the reference and the database. None of this concerns a driver. The field name probably comes from copying one listener template across many classes, so readers assume every listener watches the driver node. I'm renaming the field to riderRef. I'm not introducing a shared base class or a helper that builds the reference, because that would restructure code that works, and a descriptive name is all that's needed here.

The rename has to cover every use in the file: the null check and cleanup in RemoveEventListener, the reference assignment and the SetValue call in the reset, and the assignment and listener registration in Create. The sibling listeners get the same treatment at the same time: settingRef, tripRef, contactusRef and riderRateRef. Comments that mention the old name need updating too. The Firebase paths and written values stay the same. A test only needs to confirm that Create still fires a single read, the reset still stores the string "0", and RemoveEventListener can be called twice without error.